Equals on these generated data classes compares nested object fields such as EventToSend by reference. Two objects holding separate but value-identical nested data are therefore unequal. Equality should follow the nested objects' own value equality, so that copies and round-tripped data compare equal.

Right now Equals combines ReferenceEquals(EventToSend, typedObj.EventToSend) with plain == checks on the scalar fields. So a copied EventToSend with identical contents makes the whole comparison false. The scalar checks are fine. The reference check on the nested object is the cause. I'll switch it to object.Equals, which handles null on either side (two nulls are equal, one null is not) and otherwise calls the nested type's overridden Equals. That is better than writing custom null-and-compare logic in every class. The same fix goes into the sibling classes that share this pattern, including AnimationEntry, CompletionEventData and the transform-style types. I'll leave fields I'm not deliberately changing, such as PlayerDatabaseData, as they are.

Things to check: the hash comment says GetHashCode covers the same fields Equals compares. So the nested object's hash probably needs to be value-based too, or equal objects could hash differently. Nearby comments that describe reference comparison will become stale and should be reviewed. The float comparisons still use ==, so NaN still never equals itself. Tests should cover separate-but-equal nested instances comparing equal, differing nested values comparing unequal, both-null versus one-null cases, and equal objects producing equal hashes.